The negative quality-control page builds its table layout rows with an unqualified `SizeType`. That name probably no longer resolves to the WinForms sizing enum, because another type with the same name is now reachable from the client namespace. The page must keep compiling and keep exactly the same row layout as before.

On this page the constructor clears `tableLayoutPanel1.RowStyles` and then adds five rows. Four are absolute: 140, 290, 80 and 80. The last is 100 percent and fills the rest. The group box for the delta check is then hidden. Every row relies on `SizeType` meaning `System.Windows.Forms.SizeType`. The code sits inside `namespace LabXpertDmuClient`, so a type called `SizeType` declared in that namespace would probably win name lookup over the imported WinForms one. That would break the build, or pick up the wrong enum.

I will fully qualify each use as `System.Windows.Forms.SizeType`. The follow-up graph panel gets the same treatment for its column and row styles, so both files handle this the same way. A file-level `using` alias would not help here: if it sits outside the namespace block, the namespace member probably still shadows it. Renaming the other type is a larger change than this page needs. Other forms that build `RowStyle` or `ColumnStyle` with a bare `SizeType` still need a search. A check should confirm there are five rows with the same sizes and types as before.